The car's driving code is hard to read because its locals and helper have names that say nothing. There is `vel1` for the stick direction, `add` for whether any driving wheel touches the ground, `add1` for the brake torque, and `AddG` for a wheel-contact check. The sibling vehicle and exploder scripts have the same kind of names. Anyone touching steering, braking or ground handling has to work out what each one means before they can change anything. Rename these so the code reads on its own. Driving, steering, braking and reversing must behave exactly as they do now.

In the input handler, `vel1` is built from the stick axis as (x, 0, y). Outside arcade mode its magnitude becomes the throttle, and its signed angle against `transform.forward`, divided by `steerAngle` and clamped to [-1, 1], becomes the steer value. It is a direction, not a velocity, so I am calling it `direction`. In `BodyMove`, the flag `add` is set when `AddG` returns true for any driving wheel. `AddG` just returns `GetGroundHit` for the wheel collider. The flag gates two things: the steering torque and the throttle branch. So the flag is really "grounded", and the helper is really `IsGrounded`. `add1` is simply `brakeC` copied and then written to each driving wheel's `brakeTorque`, so `brake` is the honest name for it.

This is a pure rename. I am not folding `IsGrounded` into a loop with an early break or dropping the local copy of `brakeC`. The part of `BodyMove` between the copy and the wheel loop may still assign to it, and I want zero behavioural risk here. The shared `WheelHit hit` field stays as it is. `AddG` is private, so within this file only its one call site needs updating. I still want to check that nothing else reaches it, for example by reflection or by a string name.

The same cleanup goes into the related files, and it is mechanical there too. In the vehicle base class, `dirTr` becomes `inputDir` and `posit` becomes `currentPos`. In the exploder, the `SetPosition` parameter `parent` becomes `source`, which is clearer because the code reads `parent.parent`. Its `pos1` becomes `bodyOffset`. No test should see any change. Arcade and non-arcade driving, torque sign flipping when reversing, the brake applied while coasting, and the direction marker should all behave identically. A compile plus a quick drive check pins that down.